Event-marker symbol defaults are set up through differently named color helpers across the charting code. This file uses ChartTools.Check, and a sibling WinForms marker uses InitColor. Setting the default red, black and yellow colors should read the same everywhere, so the code is easier to follow and maintain.

When this marker builds its PointShapeStyle, it seeds the three symbol colors by calling ChartTools.Check. Each call takes the UI color field, a default (Red, Black, Yellow) and the matching internal color field. A related WinForms marker does the same job through ChartTools.InitColor. The name Check suggests validation rather than assignment, which makes it unclear what these calls do. The fix is to route both markers through one helper, AssignColorUI, with the same argument order. I will keep the defaults and the ref fields m_color1UI/m_color1 and so on exactly as they are. Everything after those calls stays untouched: gradient direction Right, shape Rectangle, height 10.

Other callers of Check or InitColor still need a look, so that none is left pointing at a name that no longer exists. I also need to confirm that AssignColorUI writes both refs the way Check did. A test should construct the marker and assert that the symbol's three colors, UI and internal, come out red, black and yellow.